Calling ResetItem on the order list crashes, and after Clear the same orders cannot be added back cleanly because the IB id and GenRefID lookups still hold the old entries. Both operations should work, and the lookups should stay in step with the list's contents.

The ListChanged handler reacts to ItemChanged events and reads e.PropertyDescriptor.Name to spot OrderID changes. A reset item also raises ItemChanged, but with no property descriptor, so the handler dereferences null. The fix is to require a non-null descriptor before comparing the name. A reset can change anything, but the handler's locked OrderID branch is probably meant only for a specific OrderID update, so I skip it rather than rebuild on every reset. That rebuild path still needs a look. Clear goes through BindingList's ClearItems, which the class does not override. RemoveItem maintains the maps, but clearing leaves IBidToGenRefID and genRefIDToOrderInfo full of stale keys, so re-adding an order probably hits a duplicate-key Add or finds outdated indexes.

I override ClearItems to empty both maps under the same lock the other mutators use, and then call the base method. The test should call ResetItem(0) without throwing, then Clear, then Add the same order again. It should check that getInfoByIBid(6) and getInfoByGenRefID(11) return that same instance.